The battle energy prompts stop building. One asks the player to visit the store when they lack battle energy, and one confirms using a battle energy item. Both pass their formatted body text to the yes/no modal under a parameter name it no longer accepts. They should compile again and still show that custom body text.

In BattleEnergyChoice, both popups come from Modals.NoYes with a key ("not_enough_be" or "use_be_item"), a yes action, and the body text passed by name as message. The store prompt's body is formatted from the "not_enough_be_store_message" translation with the requested and owned amounts. The item prompt's body is the caller's string. The modal helper now names that optional argument customMessage, so the named argument message no longer binds. The fix is to rename the argument at both call sites.

I could pass the body by position instead. Keeping it named is clearer, and it guards against a different optional parameter taking the string if the signature shifts again. The yes actions stay as they are: one pushes the store on its Items tab, the other runs succeedCallback. Other callers of Modals.NoYes that pass message probably need the same rename, so I'll search for them. A check should confirm both prompts show the formatted body rather than a default message for the key.